When a shifted counter's number is wider than its holder, the line of cells is shrunk by the same factor in both directions, and the cells are lowered to stay centred in the smaller height. Most counters should keep their full character height and be narrowed only in width, so large values stay readable and sit at the same baseline as short ones. Some counters, such as a new machine's key indicator, still want the uniform shrink, or their own vertical placement. Counters should default to width-only fitting, and a specific counter should be able to choose either behaviour.

Today, `Layout` in `LineCells` measures the text by summing each character's advance: cell width times one minus the provider's cell shift. When that sum is larger than the holder's width, it sets `_scale` to the ratio of holder width to line width. The per-frame update then gives every cell a scale of `_scale` on both axes. It also sets each cell's Y to the holder height minus the scaled cell height, halved. So an overflowing value shrinks in height and drifts down to stay centred. A single uniform factor is the whole source of the behaviour I want to change.

I want one default and two points where a subclass can step in. The default is width-only fitting. A protected virtual `IsUseYScale` returns false, and the update writes `_scale` on X and `_scale` or 1 on Y according to that flag. Vertical placement moves out of the per-cell loop into a protected virtual `CenterVertically`. By default it centres the unscaled cell height in the holder. I could have added a constructor flag instead, since the constructor already takes everything else. A subclass hook suits this better, because a counter like machine 237's probably needs its own placement rule as well as its own scale choice.

To give subclasses something to work with, I keep a small protected `ActiveCells` holder. It stores the cells that currently show characters, which are the first `Text.Length` cells, set whenever a new value arrives. It also stores the line's unscaled width, set in `Layout`. The fit ratio moves into its `GetCellsScale`, and the condition stays exactly the same: shrink only when width exceeds the holder and is positive. Its `SetPositionY` writes Y to those cells only. Because of this, the update now writes only `PositionX` on each cell and leaves Y to the centring step, rather than setting a full position vector.

There are edge cases. A value with more characters than cells is still cut to the cell count, and the active list follows that cut, so centring never touches cells left out. Cells beyond the active count keep whatever Y they last had. That is probably fine if nothing shows on them, but it still needs a look. If a subclass turns Y scaling on but keeps the default centring, the offset is computed from the unscaled height. Such a subclass should override `CenterVertically` too, so I will note that in the comments. Every existing counter changes visibly, from uniform shrinking to width-only, so the other counters need checking once this is in.

Tests should pin down four things. A value that fits gives scale 1 on both axes. An overflowing value in the base class gets an X scale equal to holder width over line width, a Y scale of 1, and a Y of the holder height minus the cell height, halved. A subclass returning true from `IsUseYScale` gets the same factor on both axes. Centring touches only the cells that show characters.